When the payment-form dropdown is filled with its "-- All --" entry, that entry ends up at the bottom of the alphabetical list instead of at the top. It should appear first, above the sorted payment forms, so the "no filter" choice is easy to find.

Right now the method loads FormyPlatnosciID and Nazwa ordered by Nazwa, binds the table to cbForma, and, when pierwszyPusty is set, calls Rows.Add with value 0 and "-- All --". Rows.Add appends, so the placeholder comes after every sorted name. The DataTable's default view has no sort of its own and follows row order, so the combo shows it last. The code that follows, again under pierwszyPusty, probably assumes the placeholder is the first item, which is one more reason to fix its position.

I'll build the row with NewRow, fill its ItemArray with the same two values, and put it at position 0 with Rows.InsertAt. Its value stays 0, so anything that checks for 0 keeps working. I could instead add the row in SQL with a UNION, or sort the view after adding it. A UNION moves UI text into the query. Sorting by Nazwa only puts "-- All --" first if the leading dashes happen to sort before every real name. A test should check three things: with pierwszyPusty the first item is "-- All --" with value 0 and the rest stay alphabetical, and without it no placeholder appears.